The fire-safety compilation controls in the UI still refer to the section data classes under the BRALEREX.Archivi.Antincendio namespace. The archive library that holds CompilazioneSezione and its per-section subclasses, along with their nested enums, now lives under TERMOLOG.Archivi.Antincendio. Because of that, these controls no longer resolve their types. This includes the section 6.3 control for autorimesse (garages). Every control should point at the new namespace so the project builds again. The combos and section binding must behave exactly as they did before.

The section 6.3 control keeps a private field, Sezione, typed as CompilazioneSezione75_6_3. In Init_Controllo it builds five CompilaCombo instances, each from GetType of one nested enum on that class: TIPO_CLASSE_SERVIZIO, TIPO_CLASSE_SUPERFICIE, TIPO_CLASSE_QUOTE, TIPO_CLASSE_ATTIVITA and TIPO_CLASSE_PERTINENZE. It overrides SettaSezione, which takes a CompilazioneSezione by reference and assigns it to the typed field. In this file, all of these references are written fully qualified with BRALEREX.Archivi.Antincendio. Once the archive types sit under TERMOLOG, none of those qualified names resolve, and the file stops compiling.

The need is purely a rename of the namespace root. The class names, the nested enum names and the member shapes are the same on both sides. So the fix is to swap the BRALEREX prefix for TERMOLOG wherever it occurs. I see no reason to restructure anything.

One alternative is to add a file-level Imports of TERMOLOG.Archivi.Antincendio and shorten the references. The ctr75_Sezione_6_5_7 control already has an Imports line, but it still spells out the full path everywhere. I would rather keep the fully qualified style this file already uses, so the edit stays mechanical and easy to review. Another alternative is a project-wide namespace alias that maps the old name to the new one. That would hide the real dependency and leave stale BRALEREX names in the code, so I won't use it.

The SettaSezione override deserves some care. Its parameter type has to match the base declaration in ctrCompilazioneBase exactly, or Overrides fails. That means the base class, which I still need to check, must already declare the parameter as TERMOLOG.Archivi.Antincendio.CompilazioneSezione. The assignment to the subclass-typed field relies on an implicit narrowing conversion, which needs Option Strict to be off. The rename leaves that unchanged, so a section of the wrong type still fails at runtime exactly as it does now. The combos are built only from enum types, with no explicit value lists. The Precompilato flag and the comment saying the superficie combo is filled from txtSupLordaPiano in txtSupLordaPiano_ValueChanged are untouched.

The same substitution has to happen across the sibling controls, including 74_4_3_5, 74_4_4_1, 74_5_1_3, 74_5_2_1, 74_7_2_6 and 75_6_5_7. That covers their Imports lines, field types, GetType calls, enum member references inside value arrays, SettaSezione signatures and the DirectCast in 7.2.6. The project reference to the archive assembly probably needs to point at the TERMOLOG build too. A search for any leftover BRALEREX text, including XML comments, is worth doing.

For testing, a successful build is the main check. Beyond that, a UI-level test should confirm that each combo in section 6.3 lists the same enum entries as before. It should also confirm that SettaSezione accepts a CompilazioneSezione75_6_3 and rejects another section type with the same error as before.